When a saved visit is edited and modified, changes to its visit type, its shared flag and the saved doctor name are lost. The update writes the other visit fields, but these three keep their old stored values. Reopening the visit then shows stale data. Editing a visit should persist these three fields like every other field, so the record matches what the user saved.

The update command built for the visits table currently assigns four fixed columns: LastExamed, RecallSet, UnknownRecall and one other. It then adds one "Name = @Name, " fragment for each entry in detailColumnNames. The parameter list matches that: fixed parameters such as @UnknownRecall, then one per detail column. visitType, sharedVisit and savedDoctorName appear in neither, so ModifyVisit leaves those columns untouched. Insert and read probably handle them already, since the test can read them back through GetVisit. Still, I should confirm that the insert path and the row mapping fill VisitColumnNames.visitType, sharedVisit and savedDoctorName.

I'll add them as fixed assignments next to UnknownRecall, rather than pushing them into detailColumnNames. That array drives the text and reading columns, and probably other places such as reports and history too. These fields aren't visit details, and their types differ (Int32, Boolean, String). The new parameters get SourceColumn set to the matching VisitColumnNames constants, and their names must match the SQL text exactly. The comment about fixed assignments needs its count bumped from four to seven. A null savedDoctorName should probably still bind as DBNull through the data row. The test should modify a visit's VisitType and SavedDoctorName, call ModifyVisit, reload it with GetVisit, and assert both values round-trip.